The cash-desk globals library still pulls in the logging, database-manager, device-config and options/fonts assemblies. Because of that it cannot be built or used alone. We want to load a cash profile from a plain database file, for a small console program and for unit tests, without shipping those unrelated assemblies.

This file opens with using directives for QuaneRen.LogManager, for QuaneRen.Globals.Options and Options.Fonts, and for QuaneRen.MP2003.CashDesk.Globals.Devices. It also has two aliases: DriversConst pointing at QuaneRen.DBManager.Const, and Const pointing at the cash-desk Devices.Const. As long as these stay, the project has to reference every assembly behind them, even where the file barely uses them. Sibling files have the same problem with MP2005, Garanteka, Common and the table adapters. I will remove these directives across the library instead of shipping stub assemblies. Stubs would only hide the coupling.

The aliases are the risky part. If anything in the file still says Const, removing the alias could make it resolve to a different Const type, probably one in QuaneRen.Globals or QuaneRen.MP2003.Globals.CashDesk. So I need to check each remaining Const and DriversConst reference, and make sure nothing still calls the logger or the font options. The tests should show that a CashProfile loads from a file database: desk name, currency, parameters, halls and online profiles all come through, and the money-label rounding still works.